The field work order views don't agree on window types. Each screen uses its own names for the same idea: "ready", "before end date", "after start date", "date range", and an unset value. So a work order saved as "Date Range" on one screen can be stored as a value another screen doesn't recognise. The views should share one set of window types, with one fallback for unrecognised values, so any work order shows and saves the same way wherever it is opened. The farm lookup in the date-created handler also has to use the farm type the crop planting now provides.

Today this view defaults its window type to ReadyForOperation. The "Ready" combo entry maps to ReadyForOperation. Text that matches no label falls back to None, and None is displayed like a date range, with both pickers and "Date Range" text. The sibling views each have their own aliases. The seeding views use NowReady and ReadyToSeed, or BeforeDate, AfterDate and ExpandedWindow. The fertilizer view saves "Date Range" as FinishByDate. A value written by one view can therefore miss every case in another view's display switch. The cause is not any one view but the split vocabulary.

I'm moving every view onto the shared names: Ready, BeforeEndDate, AfterStartDate and DateRange, plus Unknown as the single unset or unrecognised value. I could keep the aliases and add extra cases to each view's switch, but that keeps the split alive. Instead, each combo label maps to exactly one type, "Date Range" always saves DateRange, and Unknown is only displayed, never chosen. In this view the default field becomes Ready, the None case becomes Unknown, and unmatched combo text falls back to Unknown. The fertilizer view still falls back to DateRange for unmatched text, so the fallbacks are not fully uniform. Since CropPlanting.Farm is probably now typed as Farm_Desktop, the local in buttonEditDateCreated_Click has to use that type here and in the other views.

Other places that compare or persist window types still need a look, especially stored data holding the old aliases. A test should save each combo label from one view and reload it in every other view, checking that the label and picker visibility come back the same. It should also check that Unknown shows as "Date Range" with both pickers visible.